After a race ends, the "Race Over" board is shown in the pause menu. If a player presses Pause and then Escape there, the board is dismissed as if the race were only paused. Escape should keep the race-over board up, and submitting from it should still move on to the next race.

In RaceControl, the input handling has two branches with the same shape. When the state is RaceState.paused, it wasn't paused this frame, and the game is offline, Escape or Pause calls Unpause(). That check does not look at RaceOver. So once the race has ended and the pause canvas shows "Race Over", a Pause followed by Escape falls into Unpause() and takes the board away. I'll add a !RaceOver guard to both branches rather than handle the race-over case somewhere else. The branch that calls ShowPauseMenu(false) stays as it is. Online play is already excluded by the existing check.

The test builds on CrashRace(). At frame 1040 it sends p1 Pause and at 1050 Escape, then asserts that PauseCanvas is still enabled and that PauseTitleCard reads "Race Over". It then submits at 1070, waits 150 frames, and checks that the active scene is "desert city" and that TitleCard reads "RACE". That confirms the continue path still works.